The shop tests trigger the purchase by calling the Attire window's OnBuyButtonClick handler directly, by name. That skips the real Buy button, so a broken or missing button hookup, or a button that cannot be clicked, would still pass. The shop flow should be driven through the Buy button the way a player uses it. The tests should also pin down that pressing Buy again on a skin that is already owned and equipped takes no coins. The TV countdown check should match where the timer label actually appears on screen.

Right now the attire test uses "call {Shop}/Attire OnBuyButtonClick" for every step: the failed buy at 300 with no coins, the buy after AddCoin(600), the equip, and the two presses for the tail. Each of these goes straight into the component method. Nothing checks that the Buy object under Attire exists, is active, and routes to that handler. I want each step to be "click {Shop}/Attire/Buy", so the test covers the same path as a real tap. The achievement receive test in the service tests should get the same treatment for its ButtonReceive button.

Clicking also lets me check a case the test currently skips. Once skin 102 is bought and equipped, the button label changes to language entry 2612. Pressing it again should do nothing to the wallet. At that point the balance is 300: the purchase at 300 came out of the 600 that was added. So after an extra click I assert GetCoin is still 300, before the label check. If a repeat press ever charged again or toggled ownership, this catches it. The tail sequence afterwards still ends at 0 coins and tail 202, so the rest of the expectations keep the same values.

For the TV check, the test already asserts that "{Shop}/TV/Mask" is open while the cooldown runs. The Time label is probably a child of Mask, so the screen dump prints it as TV/Mask/Time. Assert.Matches takes a regex, and "TV/Time" is not a substring of "TV/Mask/Time", so the pattern should use the full path. The accepted range of 29:5x or 30:00 stays the same, and so does the check that a second TV click leaves the balance at 100.